In the V02_00 node classes, the local variable that holds the cast source node inside FillMembersFrom has a different name in each class: node2, orientationPosition, and so on. Give it one clear name everywhere, so the conversion methods read alike and are easier to review side by side.

In CutterAdapter.FillMembersFrom, the incoming __Node is cast with "as" into a local called node2. When the cast gives null, the method throws InvalidCastException. Otherwise it converts Cutter through ConvertAbstract<_Cutter>, Mountings through ConvertList<Mounting> and Transformation through Convert<Transformation>, and then calls the base method. The name node2 says nothing about what the variable is, and sibling classes use other names for the same thing. I will call it "other" in all of them. That is purely a rename: the null check, the order of conversions, and the base call placed after the class's own members stay the same.

The same rename applies to CoordinateSystems, CutterData, ReferenceAxisPosition and probably further node classes. Some of those have no null check and would hit a NullReferenceException on a mismatched type. I am leaving that behaviour as it is, because this change is only a rename. Existing conversion tests should still pass, and I don't need any new test for this.